The scene table still reads like unfinished work. When a listed script type cannot be found, it logs "TODO: script X of Scene does not exist yet", as if the script were merely pending. Its header comment also refers to a planning document and explains string naming as a hedge against missing scripts. A missing script should be reported as a real error in the scene table, and the header should describe the table as it stands.

In two places the code resolves each script name with FindType and logs an error when the result is null. The first place builds the types for the "Canvas" root. The second adds components to other objects, and only when no existing component is an instance of the type. Both messages say "TODO: ... does not exist yet". That wording treats the missing type as expected, so a mistyped or dropped script name in the table looks like routine progress instead of a fault. I am keeping the control flow exactly as it is: skip the missing type, add the rest, and keep using Debug.LogError. Only the message changes, to "Scene table: the game has no script X (Scene)". That names where the mismatch lives and still includes the scene. I am not turning it into an exception, because a single bad entry should not stop the other scenes from being built.

The header comment has the same problem. It points to JOBS.md 1.2 and says names are strings "so that this file does not depend on which of them exist yet". I am rewording it to say names are strings because a scene file names them that way. The rest of the header is only rewrapped. The two messages need to stay identical so they are easy to search for. I doubt any test matches the old TODO text, but that is worth a quick check.